The watcher singleton's private static field in EvrerixWatchers is misspelled as "m_oWathers". I want it spelled "m_oWatchers" so the name reads correctly. The test that reaches this field by reflection must keep finding it after the rename, not come back with null.

The singleton field is `m_oWathers`, a typo. I'm renaming it to `m_oWatchers` in the declaration and everywhere in the double-checked locking inside `getInstance`. The catch is the test class. It reads the field through reflection with `GetField("m_oWathers", NonPublic | Static)`, using a string literal that the compiler never checks. After the rename, that lookup returns null. Then `m_oWatchersField.GetValue(null)` throws when the instance field initializer runs, and every test in the class fails. So the string literal has to be updated too. Switching to `nameof` isn't possible because the field is private. I'll still search the project for any other reflection lookups that use the old spelling.

`GetStorageFile` is also changing in the same class, from the literal "FentevexApp.xml" to `EvrerixConst.m_csEncodedFileApp`. I won't assume what that constant holds. It probably needs its own check that the storage path it builds is still the one the tests expect.

A test should check that the reflected `FieldInfo` is not null and that its value is the same instance `getInstance` returns.